Loading a Google Spreadsheet export into a StringDataDictionary gives wrong entries. Every row should be read as one entry: the first cell is the key and the cell in the language column is the text. The empty-keyed header row should be skipped. Without this, translated strings can't be looked up by key.

The parser in DictionaryHelper takes a JArray of rows. Its loop ignores the loop index. Each pass takes the key from `data[0]` and the text from `data[langColumn]`, so every pass reads whole rows. The key becomes the JSON text of the first row, which is not an empty string, so even the header row is not skipped. The language column lookup `data["Lang column"]` also uses a string key on a JArray, which probably throws before the loop is reached. I'll index per row with `data[i][0]` and `data[i][langColumn]`. For the language column I'll use `SelectToken("[0]['Lang column']")`, which probes the first row and yields null rather than throwing when nothing matches. That keeps the existing `langColumn == -1` fallback in charge, and I still need to check what that fallback picks for a plain header row.

The test feeds a header row with an empty key and two data rows. It pins two things: exactly 2 children, which proves the header is skipped and each row is its own entry, and that "Hello" resolves to "Hello, pilot", which proves the text comes from the row's own language cell.